The cleaning task in the business layer is full of bare magic numbers. Task status is set to 1 when running and 0 when stopped. Disposal type 2 is what marks evacuation. The seconds-to-milliseconds factor of 1000 appears inline in the timer setup. Comments have to explain what each number means, and the same values are repeated in other business classes, such as the timer and delay code in the logging process. We want these values to come from the shared named constants in the common constant namespace, so the meaning is clear and stays consistent everywhere. Behaviour must not change.

Right now the cleaning class writes literal integers to taskStatus: 1 at the end of the start path, and only if nothing threw, and 0 in the stop path after the timer is stopped and disposed. When setting the schedule it computes the timer interval as interval * 1000. In the cleaning loop it compares Convert.ToInt32 of DisposalType against 2, for both the validation-error rule and the transmission-error rule, before checking AllowCleaning and cleaning the evacuate path. None of these numbers says what it means by itself, so the comments carry that load. The same 1000 factor is also repeated in another business class's timer setup and in its Task.Delay call.

I plan to import QuaneVex.Common.Constant and refer to Constants.TaskStatus.Running and Stopped, Constants.DisposalType.EVACUATE, and Constants.TimeUnitConvFactor.SecondToMillisecond. These constants need to exist with exactly the old values: 1, 0, 2 and 1000. They also need compatible types. taskStatus's type has to accept the status constants. The disposal constant has to compare cleanly with an int. The conversion factor has to stay an int, so that Task.Delay in the other class still resolves to the millisecond int overload. I still need to check those definitions. I prefer shared constants over private local ones because the other business class needs the same factor.

The existing comment notes that large interval values overflow the int multiplication before the conversion to double. An int constant keeps that behaviour exactly as it is. This refactor is not meant to change it, so I leave that alone. For tests, I want to pin down that starting sets the running status and stopping sets the stopped status. The timer interval should still be seconds times 1000. Cleaning should still run only for the evacuate disposal type when AllowCleaning is true, for both error rules.